This UI code no longer builds against the bridge and view enums. The jump-URL target for fonts and the missing-fonts availability state now go by different member names. References need updating so the fonts link and the missing-fonts indicator work as before.

This code asks the jump-token bridge for the fonts URL through GetJumpURL with JumpTokenTargetTypeBridge.FONTS. It marks a layer selection with missing fonts through SetsFontsAvailability with TextPropertiesViewFontsAvailability.MissingFonts. Those member names have probably changed where the enums are declared, to FontUrl and TextPropertiesViewFontsAvailibilityMissing, so these two call sites fail to compile. I update both references to the new names. I keep the odd spelling "Availibility" exactly as declared, since fixing it here would just break the build again.

I could instead add aliases with the old names to the enums. That would leave two names for one value, and it would drift from wherever the enums are defined. Renaming the callers is cleaner. The URL arguments and the branch logic stay untouched. I still need to search the rest of the project for other uses of the old member names. A test should confirm that a selection with missing fonts still sets the missing state, and that the fonts request still passes the fonts target.